In the default branch of the item-detail code in Inventory, the local variable holding the display name is called `Bunname`, which is unclear and says nothing about its contents. It should be renamed so the name says it holds the grade-colored item name. Behavior must stay exactly the same.

In the default case, the code builds a string local from `Settings.instance.GradeColors` indexed by `(int)item.ItemGrade`, followed by `item.Name`. When the grade is above `Ralratia.ItemGradeType.Normal`, it appends a space and a localized grade label from `StringManager.instance.GetString`, using string number `31 + (int)item.ItemGrade`. The result is assigned to the `SpriteText` under `Item_Name`. The only problem is the identifier `Bunname`. Its meaning is unclear, and anyone reading this block has to trace the concatenations to learn what it holds.

I'll rename it to `coloredName`, since the value is the item name with its grade color prefix and possibly a grade suffix. The variable is local to this case block, so every use sits within these few statements and nothing outside needs to change. I'm keeping the separate declaration and assignment and all the logic exactly as they are, so this stays a pure rename. There is no behavior to test beyond the display name text being unchanged for Normal and higher grades.